The correspondence service in Correio.Api.DataServices is hard to read. Local names are vague or misleading. The freshly created correspondence is called `collection`, the row loaded from the database is `b`, and loop variables over incoming and outgoing items are both `i`. The two model/DB converters also build an object into a temporary only to return it on the next line. I want this code cleaned up so the names say what each value holds and the converters return directly. Behaviour must stay exactly the same. This is part of a wider readability pass across the data services.

The method that creates a correspondence does several steps in order. It inserts the record through AddCorrespondencia, stores the returned ID on the input, reloads the record with GetCorrespondenciaByID, copies the Caminhos from the input onto the reloaded object, logs the creation, saves the attachments and returns the reloaded object. That object lives in a variable called `collection`, but it is a single Correspondencia. Anyone reading the method could think a list is involved. I'll rename it `criada`, meaning the created one, because that describes what it is.

GetCorrespondenciaByID reads one CorrespondenciaDB with FirstOrDefault, returns null if nothing is found, and otherwise converts it by wrapping it in a one-element array for ConverterBDParaModel. The variable there is `b`, which tells the reader nothing. It becomes `registo`. I'm keeping the null check and the array-wrapping call exactly as they are. Adding a single-item converter might look cleaner, but that is a structural change, and this pass is only about naming.

GetEntradasAguardarResposta and its counterpart for outgoing items each loop with `foreach (var i ...)`. The lambda inside uses `x` for the other side, so a short `i` makes the comparison harder to follow. In the incoming loop the test is whether any outgoing item has Resposta equal to the entry's Numero and RespostaDataSaida equal to the entry's AnoCivil as a string. Naming the loop variable `entrada` and, in the other method, `saida` makes it clear which side is which. The conditions themselves stay the same, including the string comparison of AnoCivil.

In the model-to-DB converter and the DB-to-model converter, the object initializer is assigned to `corr` and then returned straight away. Returning the `new` expression directly removes the temporary without changing what gets built. Every property assignment in both initializers stays the same, including the OficioID fallback to 0 when the model's OficioID is null. The early null return in the model-to-DB converter also stays. In the DB-to-model converter, the `Ficheiros` default to an empty list still runs before the return.

The other service files are getting the same treatment in this pass. That means renaming unclear locals and parameters, dropping temporaries that are used once, simplifying boolean expressions and removing a catch block that only rethrows. For this file, the renames are local variables only, so no public signature changes and no caller needs to change. I still need to check that `criada`, `registo`, `entrada` and `saida` don't clash with anything already declared in those scopes, and that the lambdas still capture the right variable. The compiler will catch a clash, but a silently shadowed name would not be caught.

There is no new behaviour for tests to cover. The existing tests, or a quick check, should confirm the same results as before. Creating a correspondence should still return the reloaded object with the input's Caminhos attached. Looking up a missing ID should still return null. The two "awaiting reply" queries should return the same sets, for example an entry stays in the list only when no matching outgoing item with the same number and year exists. A round trip through both converters should keep every field, including an OficioID of 0 when none is set.